Some local names in the whitelist view model are cryptic abbreviations: a lambda parameter called wp, and an open-file dialog called OFD, which does not follow camelCase for locals. They make the code harder to read. The names should say what they hold and follow the usual C# conventions. Behaviour must not change.

Right now the refresh routine rebuilds ListViewWhiteListProcess by projecting each entry from _whiteListService.GetAllWhitelistProcesses() into a WhiteListProcessListItem. The lambda parameter in that projection is named wp. AddException opens an OpenFileDialog held in a local called OFD, filters it to .exe files and, on DialogResult.OK, publishes an AddToWhitelistEvent with the chosen FileName. Both names are readable only if you already know the code, and OFD breaks camelCase for locals. I'm renaming them to process and openFileDialog. These names are descriptive without being long. I'm keeping the using block, the filter string and the publish call exactly as they are.

This is purely a rename with no logic change. I only need to check that process doesn't shadow anything in scope, such as a using alias or a member that a lambda would clash with. A file that changes alongside this one gets the same treatment: S becomes suspiciousProcess. No new tests are needed. The existing build and any view-model tests should pass unchanged, and the dialog filter and the published file name should behave as before.